On the home screen of the drag race menu, a tap meant for the store or upgrade button also opens mode select, and for a new user the first tutorial popup, so the player lands somewhere they did not ask for. A tap where the settings button sits also loads the settings scene even though that button is hidden on the home screen. Coming back from settings, the home screen does not come back in its normal state with its title. Each tap should open only the button it hits, and returning from settings should show the usual home screen.

Right now the mouse-down handler treats any tap on the home screen (bgNum 0, logo gone) as "open mode select": it hides the title, calls resetButtons(3, home_gui, homeOver_gui) and, for Newuser 0, raises the tutorial popup. It never asks whether the tap landed on store_gui or upgrade_gui, so a store tap also sets off the mode select and popup. The code then carries on into the other button checks in the same frame, and the settings check only tests settings_gui's screen rect with no enabled test. Its rect is live even when the button is hidden on the home screen, so a tap there loads the settings level.

I'll leave out taps inside the store and upgrade rects from the home-screen branch, and make the settings check also require settings_gui.enabled, not try to unpick the same-frame ordering. With those two guards, a home tap that opens mode select is on none of the buttons still live below it, and I'll say that in the comment. For the "settingspage" return path I'll also call resetButtons(0, homeOver_gui, home_gui) and showTitle(), probably the reverse of what the mode-select tap does, so the home buttons and title come back.

A test should click store_gui from a fresh menu and check that bgNum ends at 2 and pop1 stays hidden. Then it should go to settings, come back with comingfor "settingspage", and check that bgNum is 0 and menu_bg is fully opaque. Last, a click on the hidden settings spot should keep the menu level loaded and only move on to mode select, bgNum 3.